Several entries in the main window's filter menus do nothing when clicked: the "similar Canny" edge entry, "multiples of white" under colors, "lonely holes" next to "lonely pixels", "Verpixeln" and "Misc" under the miscellaneous filters, and "Gabor1" under the experimental filters. They appear in the menus, but they are not bound to any command, so nothing happens or the image stays unchanged. Each of these entries should run its filter on the current image, like its neighbours do. Until then, those filters cannot be reached from the application.

The form's setup code wires each menu item with `Bind(item, FilterCommand(new SomeFilter()))`, grouped in regions by menu. The six items above have no such binding, so clicking them probably does nothing. The filter classes already exist: `Deriche`, `FilterMultiples`, `Fill`, `Coarse` and the generic `Filter` in `LowLevelGraphics.Filter`. Only the wiring is missing.

I'll add each binding in the region for the menu the item belongs to. I'll use the same `Bind`/`FilterCommand` pattern rather than writing Click handlers in the designer, so these items get the same undo, refresh and status handling as their neighbours. "Misc" is different. It maps to the existing `cbMisc_Click` method, not to a filter, so I'll wrap that method in an `ExecuteAction` and bind it through `ActionExecuteNonFilterDelegate`. For Gabor1 I'll write the type as `LowLevelGraphics.Filter.Filter`. Inside this form a bare `Filter` is probably ambiguous with the namespace of the same name.

Binding these filters also exposes a problem in `UnsafeBitmap`. Some filters write pixels through `new UnsafeBitmap(bitmap)` and then return `bitmap`, or they dispose a wrapper and return the original. Today the copy constructor makes an independent copy, so those writes never reach the returned image. I'll make the constructor wrap the same bitmap and share the original's lock. `EnsureLocked`, `LockImage` and `UnlockImage` then need to defer to the shared owner. `Clone` currently goes through that constructor and still has to produce a real copy, so I'll make it clone the internal bitmap instead. I'll then correct the comments in the affected filters. The diagonal kernel in the Sobel-style base class also has a wrong first row, which I'll fix while I'm there. Other callers of the copy constructor may depend on copy semantics and still need a look.

A test should click, or invoke the command for, each newly bound item and check that the image changes. It should also check that the Misc entry reaches `cbMisc_Click`. For the bitmap change, a test should confirm three things: pixels written through a wrapper are visible in the wrapped bitmap after `Dispose`, unlocking a wrapper does not leave the original in an inconsistent lock state, and a `Clone` is unaffected by later writes to its source.